Two tests in the report test module each find a PDF that CUPS printed into ~/PDF, where other runs also print. They do it in two separate ways. Pdf polls for a fresh file that holds a given text and returns plain pdftotext output. The labels test has its own copy of the same loop because it needs word bounding boxes and the file's path. Please make the one shared helper cover both cases, so the wait-and-match logic lives in one place and the labels test stops carrying a near-duplicate loop.

Pdf builds the ~/PDF folder path and polls up to 300 times, sleeping 100 ms between passes. On each pass it takes every *.pdf whose last write time is not before pocetok and runs pdftotext on it. It does this with a hand-built Process with redirected output, reading the output and then waiting for exit. It returns the text as soon as it contains tekst, and "" otherwise. The labels test repeats that loop almost exactly. The differences are that it calls Izlez("pdftotext", "-bbox …") for XHTML with xMin/yMin boxes, and that it keeps the matching file name in d. Because of those two needs it could not reuse Pdf, so the duplication comes from the helper's signature and not from any real difference in behaviour.

I'll extend Pdf with an optional opcii string that goes in front of the quoted file name. I'll also add an optional ByRef dat that receives the file being examined. In the same step I'll swap the manual Process code for Izlez, which the labels test already uses for pdftotext. That gives one way of running the tool. Since both new parameters are optional, existing callers such as the earlier print test keep calling Pdf(pocetok, tekst) and behave as before. The only exception is if Izlez differs from the hand-written read-then-wait, and I should check that it also reads stdout fully before waiting. I considered a separate bbox-specific helper, but that would just move the duplication. A plain options string is the smallest generalisation.

A few edge cases need care. dat is assigned for every file inspected, not only the match, so on a timeout it holds the last file tried rather than the winner. That is acceptable because the caller asserts on the returned text, which is "". The labels test's own loop left s holding the last output tried when it timed out. Its assertion messages printed that. With Pdf they will print "" instead, which is arguably clearer. With opcii empty the argument string starts with a space, and pdftotext should ignore that. The match string ">PREZIME9411<" only makes sense against bbox output, so the caller must pass "-bbox" together with it.

In the labels test, the whole loop collapses to a single declaration of d and s through Pdf. The later regex over xMin/yMax and the IME9412/wPlata5 assertions stay untouched. The tests themselves are what pin this down. The labels test must still find its bars under the second name using the coordinates, and the plain-text print test must still see its amounts and codes through the default options.